The shared enumerable extensions only offer an empty-instead-of-null first element for a whole sequence. Connector sync code also needs one that takes a condition, plus the largest selected value without throwing when a sequence is empty. Without them, callers repeat null checks and guard against empty lists themselves.

Right now FirstOrEmpty only takes the first element of the sequence, or a new T when there is none. The new connector sync code, which reads attributes, category discounts and field types, probably needs to look up an element by a condition and still get a usable empty object when nothing matches. A predicate overload on FirstOrEmpty does that and keeps the same class/new() constraint. For the maximum, LINQ's Max throws on an empty sequence of a value type and returns null for reference types, so I want one helper that gives default(TResult) either way. This file needs a using for System, because Func lives there.

I materialise the selected values into a list so I can check Count before calling Max. That walks the sequence only once and avoids the DefaultIfEmpty trick. One edge case: Max still throws at runtime if TResult is not comparable. Tests should cover an empty sequence returning default, negative values, a predicate that matches nothing returning a fresh instance, and a predicate that matches returning that same element.